The splitter control's constant for the divider length is called MIN_DIVIDER_WIDTH, yet it is no minimum. It is the initial custom length and the fallback when DividerWidthCustom yields no value. The name misleads readers. I want it named for what it does, with behaviour unchanged.

Right now the static int MIN_DIVIDER_WIDTH, set to 50, is used in two places. The constructor uses it to seed _DividerWidthCustom. The paint logic uses it as the fallback in "DividerWidthCustom ?? …", and in FullLine mode that value is later replaced. Nothing compares a width against it or clamps a width to it, so "MIN" suggests a lower bound that does not exist. The summary comment already calls it the fallback and initial length. The name is the only part that is wrong.

I'm renaming it to DEFAULT_DIVIDER_WIDTH because that matches both of its uses. The alternative the name hints at is adding real clamping so it would be a true minimum, but that would change behaviour nobody asked for. The value stays 50, and both references change along with the declaration. It is a private static, so probably nothing outside this class uses it, though a quick search is worth doing. The same naming cleanup is going on in the other files. There is no behavioural change for a test to check beyond the project still compiling.